When the fitting room receives the user's body measurements, only the proportion sliders update. The user info area, including the garment count label, is not refreshed, and the scrolling banner above the figure never gets set up. Whichever way the body data arrives, the user info and the banner should reflect it. Otherwise the screen shows stale or empty information next to a figure that has already changed.

Both body-info entry points currently do the same two things: they parse the string with AnalysisBodyInfo and push the values into the sliders with SetBodyVlaue. Nothing else reacts. I want both of them to go on and fill in the user info and initialise the banner. I'm adding this to both paths, not just one, because the data can come through either. The static receiver has no instance to work from, so the label and the UIFlash component have to be reachable statically. I'll look them up once during initialisation, storing the label as HumanUserControlInfo.clothCountLabl and the banner in a field. Calling GameObject.Find on every update would be wasteful, since the objects sit in the scene from the start.

GameObject.Find returns null for a missing or inactive object, so "clothCountLabel" and "UIFlash" must exist and be active when the lookup runs. If they aren't, the lookup throws. The same setup code also has to add the bone-search component as SearchBones.Search now. A test should deliver body info through each path and check that the count label and banner update. It should also check that a second delivery re-initialises the banner cleanly.